The buff importer reads child elements named BuffId, Name, DigimonSkillCode and so on, but the buff XML it is pointed at names its fields differently (s_dwID, s_szName, s_dwDigimonSkillCode, s_nMinLv, s_nBuffClass and the rest). As a result the import fails on the first Buff, or leaves behind whatever rows were inserted before a bad one. I want the importer to read the element names the file really uses. I also want an import that either loads every buff or leaves the Buff table unchanged, so a bad file never leaves a half-filled table.

Right now the importer opens a SqlConnection and walks every Buff element through Descendants, at any depth. For each one it builds an INSERT into Buff and fills the parameters with explicit (int) casts on elements named BuffId, DigimonSkillCode, SkillCode, MinLevel, ConditionLevel, Class, Type, LifeType and TimeType. Name is the only field with a fallback: it goes through (string) ?? "". The casts throw when an element is missing or is not an integer. Those names do not match the s_-prefixed fields in the buff XML, so the first required element is probably absent and the first row already throws. The code comment states the other half of the problem. There is no transaction, so any rows inserted before a failure stay in the table.

The mapping fix is a one-to-one rename to the fields the file uses: s_dwID, s_szName, s_dwDigimonSkillCode, s_dwSkillCode, s_nMinLv, s_nConditionLv, s_nBuffClass, s_nBuffType, s_nBuffLifeType and s_nBuffTimeType. The Name fallback to an empty string stays as it is. The loop variable is called mob, which is unclear for buffs, but renaming it is outside this task.

For atomicity I'll open a transaction right after con.Open() and commit it once the loop ends. If any cast or ExecuteNonQuery throws, the using declaration disposes the uncommitted transaction, and the earlier inserts roll back. I considered a different route: parse and validate every Buff into memory first and insert only after that. But a database error partway through the inserts would still leave partial data, so the transaction is the simpler guarantee. Skipping bad rows with TryParse goes against the all-or-nothing goal. Each SqlCommand has to be built with the transaction passed in. SqlClient rejects a command on a connection with a pending local transaction unless the command is enlisted in it. I'll also update the comment about the casts so it describes the rollback instead of leftover rows.

A test should import a small buff XML using the s_ names and check that every column lands with the expected value. It should also cover a Buff with no s_szName, which should store an empty name. A second case should put a non-integer or missing s_nBuffType in a later Buff, after a valid one. It should assert that the import throws and that the Buff table has no rows afterwards.